The code that works out where the job list (VPjobs.xml) is stored assumes a backslash separates path segments. On a platform that uses a different separator, trimming the version, product and company folders from the application data path fails, and the "SEQUEL ViewPoint" folder is built wrongly. The path should be derived using the platform's own separator, so the job file lands in the right place wherever the app runs.

Today the routine takes CurrentUserApplicationData and strips trailing segments three times using InStrRev on a literal "\". After the second strip it deletes that directory with all its contents. After the third strip it appends "\SEQUEL ViewPoint" and creates that folder. If the runtime's separator is not a backslash, InStrRev returns 0 and Substring is handed a length of -1, which throws. The appended segment would also carry the wrong separator. The fix is to search for and append IO.Path.DirectorySeparatorChar instead of the literal. That keeps the existing trimming logic untouched, so Windows behaviour is unchanged. Swapping the whole thing for Path.GetDirectoryName would be tidier, but it would change the semantics around trailing separators more than I want to right now. The final join already uses CombinePath, so it needs nothing.

Some edge cases matter. A path with fewer than three segments still fails, and the DeleteDirectory call still wipes the company folder, exactly as before. The other change, from Mutex to a WinApi.Mutex wrapper in Main, probably belongs to the same portability effort, but I still need to check what that wrapper is. A test should pin down the resulting VPjobs.xml path for a typical Roaming-style base path under each separator.